The test helpers in the IxtaBex.Tests namespace use single-letter local names that make them harder to read than they need to be. The helper that launches an external tool calls its process `p`. The `Wixl` helper, which builds a small MSI fixture, gathers its component markup in a string called `c`. Anyone reading these helpers has to work out what the letters stand for. The variables should have descriptive names, and behaviour, output and thrown errors must stay exactly the same.

The tool-running helper sets up a ProcessStartInfo with redirected streams and an optional working directory. It starts the process in a using block and reads standard output, then standard error. It waits for exit and throws an Exception built from the file, the arguments and the error text when the exit code is not zero. Otherwise it returns the output. `Wixl` writes a.txt and b.txt into the directory and appends a Component element for each to a string. It splices that string into a p.wxs document and runs wixl to produce w.msi. Both work. The only problem is that `p` and `c` tell the reader nothing.

I'll rename `p` to `process` and `c` to `components`, and update every use inside each method. Both names are local to their method, so no caller or other file depends on them. I checked that the new names don't clash. `process` differs from the `Process` type only by case, which C# allows. `components` doesn't clash with anything else in `Wixl`. I'm not restructuring anything beyond that. I leave the string concatenation, the read order of stdout before stderr, and the exception message as they are. The goal is readability with no change in behaviour, and touching those would mix a rename with a behaviour change.

No new test is needed. The existing tests that call these helpers already cover them: if they still build w.msi and surface tool failures the same way, the rename is correct. A successful compile plus the current suite passing is the check I care about.